The producer edit dialog does not behave like a proper OK/Cancel dialog. Picking a new logo or small icon writes it into the producer node at once, so cancelling still keeps the new image. Pressing OK with no country selected crashes instead of saving. The picked image files also seem to stay locked for as long as the images are in use. Picked images should only be previewed until the user confirms with OK, and Cancel should leave the node untouched. OK without a country should save the other fields and keep the stored country.

Today the logo and small-icon pickers assign `Image.FromFile(cyOpenFileDialog.ChosenFile)` straight to `catalogTreeNodeProducer.Logo` or `SmallIcon`, then show that same image in `picLogo` or `picSmallIcon`. The comments there even say that cancelling keeps the new image. That defeats Cancel. `MyFinished` copies the text fields back on OK and calls `cboCountry.SelectedItem.ToString()` unguarded. Its own summary admits it throws when nothing is selected, so a user who leaves the combo empty gets an exception instead of a save.

I want the picture boxes to be the only place a picked image lives until OK. The pickers will set `picLogo.Image` and `picSmallIcon.Image` only. The node gets the images when `MyFinished` runs, since its summary says it copies every field back. I still need to look at the part of `MyFinished` after `Phone` to confirm it assigns `Logo` and `SmallIcon` from the picture boxes. If it doesn't, Cancel would be right but OK would silently drop the new images. For the country, I'll skip the assignment when `SelectedItem` is null, so the stored country is kept. Forcing a selection or writing an empty string would change stored data the user never touched.

While I'm changing how images are loaded, I'll stop handing `Image.FromFile` results around directly. GDI+ keeps the source file locked for the life of that image, which matters when the files sit under `GlobalConfig.DatabasePath`. A small static helper will open the file in a `using`, copy it into a new `Bitmap`, and return the copy, so the file handle is released right away. Both pickers use it, which keeps them identical.

Tests should check four things. Picking a logo or icon and then cancelling leaves the node's `Logo` and `SmallIcon` as they were. Picking and pressing OK updates them. OK with no country selected keeps the node's previous `Country` and still saves the other fields. After a pick, the chosen file can be deleted or overwritten, which shows the handle was released.